Several small misbehaviours in the diagram block code need fixing. When a block on the first output rejects data, blocks on the second output still receive it. The check that pairs two sensors the other way round does not report failure when no block on the other sensor takes the data. Ctrl+V on a block tries to paste before anything has been copied. Dragging a multi-block selection checks the canvas edges using the dragged block's size rather than each block's own. Painting also leaks brushes.

In the propagation loop, the first output's `ConnectedWith` blocks are visited and the loop breaks as soon as `propagate` turns false. The loop over `outputs[1].ConnectedWith` then runs anyway, so second-output blocks get `packet1` after a rejection. I'll guard that loop with `if (propagate)` so it runs only while the first output's blocks accept. In the reverse pairing search, a block on s1 that takes `data2` returns `b.processData(data2) && rez`. If none does, the code falls out of that branch into whatever comes after. I'll return false there, because in that case the sensors are not paired that way round. Anything that relied on the fall-through still needs a look.

The key handler calls `this.paste()` on Ctrl+V without checking whether anything was copied. I'll add the condition `parrent.inbox != null` in the key handler itself rather than inside `paste()`, since that is the entry point that lacks a guard. In OnPaint, `new SolidBrush` is created for every sensor and for the selection mark and never disposed. Wrapping each in `using` releases them on every repaint. In the drag code, the bound test for each selected `bb` uses `this.Width` and `this.Height`. A larger block could then slip past the right or bottom edge, and a smaller one could be stopped too early. Using `bb.Width` and `bb.Height` fixes this, and the strict inequalities stay as they are.

Tests should pin down the following. Pressing Ctrl+V on a fresh block leaves the block count at one. Data rejected on the first output never reaches second-output blocks. Dragging a mixed-size selection near the edge moves each block according to its own extent.